The loop that builds title columns from stored quota-entity title rows names its loop variable `wq`. The name is unclear, and it makes the column mapping harder to read and review. Give it a descriptive name. Behavior must not change.

When `quotaEntityTitleRows` is non-empty, the loop creates one `TitleInfo` per row. It sets `checkState` to true and copies `col_id`, `col_name` and `list_order` into `titleId`, `titleName` and `showOrder`. Each result goes into `quotaEntityTitleInfoRaws`, and the list is then assigned to `macroTitles`. The nearby comment says these rows are the stored copy of the titles. `wq` says nothing about that, so I'm renaming the variable to `storedTitle` to match the comment's wording.

This is a pure rename inside the loop scope. Field assignments, ordering and the empty-list guard all stay the same. I have not checked whether `storedTitle` is already declared in the enclosing method. If it is, C# will reject the shadowing at compile time, so a build confirms it either way. No other code references the loop variable. No new test is needed, but a test that loads stored titles and checks `titleId`, `titleName` and `showOrder` on `macroTitles` would confirm the mapping is unchanged.